When only one of the two push icons exists, the icon push manager hits a null reference while hiding the other. It also shows the bottom bar for fewer than four icons and can touch a missing bottom bar. Icon display should work without crashes whichever icons are present.

In IconPushManager, the branch that picks between icon1 and icon2 runs when one of them is non-null. It shows that icon and hides the other, but it never checks that the other exists. When icon1 is present and icon2 is null, setting icon2.visible throws, and the mirror case fails the same way. Each hide needs its own null check. That is better than restructuring the branches, because the show-one/hide-other intent stays as it is.

In the iconCount <= 4 branch, bottomUI is made visible whenever it exists. That is probably wrong for counts under four, so I'm tightening it to iconCount >= 4, which in effect means exactly four. The later method that loops over bottomUI.GetChild("list") only checks iconCount, so a null bottomUI crashes there, and it needs a bottomUI null guard. Tests should cover each icon existing alone, counts of three and four for bottomUI visibility, and a null bottomUI with four or more icons.